When an order is imported, the product-level variable fields are not filled from the import data. An example is the customer artwork PDF mapped through Tbl_OrderProductVarDataName. Each order product should take those values from its product's first import line, so mapped fields such as CustArtWork_PDF end up stored on T_OrderProduct.

For each column of OrderProductTaleAndData that has a mapping name, the loop checks whether the import table ditem has a column with that name. When it does, the value is read from prodrows[0], the Tbl_Product row, using that same name. The existing comment already points out the mismatch. The check is made against the import's columns, but the value is read from the product row. So a mapping like CustArtWork_PDF to "Artwork" either throws in the indexer or, by coincidence, picks up an unrelated product column. The value is never taken from the customer's data.

The fix is to read from ditem.Rows[0], which keeps the source consistent with the Contains check. Taking the product's first import line matches the intent. Product-level fields should not vary across the lines of one product, so the first line is as good as any. I'll replace the stale comment. A test should give each line an Artwork value and assert that CustArtWork_PDF comes out as "P1.pdf,P2.pdf" in OrderProductNO order. That covers the case of a product with several lines.